Scene checks and scene switches across the screens and games compare against bare numbers such as 2, 3 and 1. Nobody can tell which screen a number means, and a renumbered scene would silently break checks. The code should refer to scenes by readable names instead.

MessageItem tests PMGameData.CURRENT_SCENE_INDEX == 2 in two places. One is after marking a message read, where it finds ScreenMessages and opens the full message. The other is in handleSlideOffAndDeleteTween, where it asks the messages scroll container to close the gap. The 2 only means "messages screen" because ScreenMessages.Start sets CURRENT_SCENE_INDEX to 2. The same literal appears in FullMessageItem and SortBar, which also test 3 for the game hub. ScreenHome uses 1, 2, 18 and 19, and each game's Start sets its own number. If any one site drifts, the checks stop matching without any error.

So I'm giving each scene a named value on PMGameData and using it at every site. In this file that means two comparisons against PMGameData.SCREEN_MESSAGES. Each named value must equal the old literal, or scene loading breaks. I'm leaving the numeric argument in PushNotificationManager.loadCurrentMessages(2, ...) alone for now. A test should pin that the messages screen still opens full messages and slides rows up after a delete.